For the three-token byte-string array type (EDataType.byteStringArray_t), the parsed type-name node covers only the first token. The other two tokens fall outside it. Its source span should cover the whole type, so text regeneration and position reporting come out correct.

In case 898 the parser builds a T_TypeName node of EDataType.byteStringArray_t and sets its type to 102. It sets both the start token and the end token from yyv[yysp-2]. That is the first of the rule's three symbols, so the node's span is one token long. The existing comment even says the last two symbols fall outside the node. Anything that depends on the span, such as toString or rewriting of the node, would probably print only the first word of the type.

The fix is to take the end token from yyv[yysp-0], the last symbol of the rule, and keep the start at yyv[yysp-2]. This matches the neighbouring cases, which span their full rules. I'll update the comment to describe the three-token, no-argument form.

A test should parse a declaration that uses this type. It should check that the type node's text covers all three tokens, and that its end position is that of the third token.